The camera's GetVelocity and GetVelocity2D recompute velocity from the position delta using the current time-smoothing factor, not the value stored at the last update. They can drift from Velocity. Callers should get exactly the velocity the camera recorded, kept consistent until the next EndUpdate.

Right now GetVelocity rebuilds a vector from Position minus LastPosition and scales it by ClientManager.TimeSmoothReciprocal. GetVelocity2D does the same using only X and Z. The comment claims this matches Velocity until the next EndUpdate. That only holds if Position, LastPosition and the smoothing reciprocal stay unchanged between EndUpdate and the call. Something that moves Position mid-frame breaks it, and so does the timing factor changing before the read, or SetVelocity writing Velocity directly. Each of those makes the getter report a velocity the camera never stored.

The simpler and more faithful fix is to return the stored Velocity field. For GetVelocity2D, I build the 2D vector from Velocity.X and Velocity.Z, keeping the existing axis mapping. I also rewrite the comment so it states that the value comes from the last EndUpdate. I still need to check that EndUpdate actually assigns Velocity. A test should call SetVelocity, or change Position after an update, and confirm that both getters return the stored Velocity and its X/Z projection.